When a free-spins result arrives with no special symbol groups at all, the total-win update in this component throws a NullReferenceException. The win never gets added, and the free-spins flow probably breaks. This happens in both places where the IncPrize and NextWin jackpot groups are looked at. A spin with no special symbol groups should be handled like a spin with no IncPrize group: add the full TotalWin as usual and do not crash.

Both places build incPrizeJackpotgroups from current.SpecialSymbolGroups with null-conditional calls, `?.Where(...)?.ToList()`. So when SpecialSymbolGroups is null, the list is null too, not empty. The condition after that reads `incPrizeJackpotgroups.Count` with no null check, so a spin without special symbol groups throws before it can choose between AddTotalWin and AddCurrentWin. The surrounding comment already says that "with no IncPrize group, the full TotalWin is added". A missing collection should clearly take that same path.

The smallest fix is to add `incPrizeJackpotgroups == null ||` to the start of each condition. Short-circuiting means that with null we go straight to AddTotalWin and never touch Count or FirstOrDefault. I could instead fall back to an empty list with `?? new List<>()` where the list is built, or use `?.Count ?? 0`. Those also work, but the explicit null check keeps the two existing conditions easy to read and makes the null case visible. The else branch only runs when incPrizeJackpotgroups is non-null with a non-zero total. In that case SpecialSymbolGroups is non-null, so nextWinJackpotgroups is a list as well. If that list is empty, FirstOrDefault() returns null and `.TotalJackPotWin` still throws. That case is not part of this task, but it is worth a look later.

The same logic appears twice, and both copies need the same guard. A test should feed each path a result with SpecialSymbolGroups set to null and check that AddTotalWin gets the full TotalWin and nothing throws. Another test should check that an IncPrize of 10, a NextWin of 30 and a TotalWin of 100 still give AddCurrentWin 80.